The Level test scene can't be used to exercise drag and drop the way a player meets it. No level id has a well-stocked shelf that also brings pirates. The customer doesn't start landed inside the customer drop zone. The first building's light cone sits far from the conveyor drop zone. The first hint arrows aren't placed over the buildings they point at. I want one extra level setup and a scene layout where each building and the customer sit inside their drop zones. Drag tests can then aim at screen points and get the expected lighting, sales and hint behaviour.

Right now the scene builder sets per-level flags by index. Level 3, for example, gets a three-item store, and every i % 5 == 4 gets grass and creature placements. Nothing gives a level pirates together with a larger shelf. The customer is shown but left wherever the prefab puts it, not flagged as landed. The building places array starts with (-100, 30, 20). The conveyor zone in Zones is x 200–300 and z -49–84, so that first cone does not lie over the conveyor zone. The HintArrows themselves get no positions here; only lvmess.HintArrowPos is set.

The need comes from tests that speak in screen coordinates. Screen x is world z + 400 and y is 300 - world x. A drag to (225, 270) should land on the building at (30, 30, -175), which is places[5] and probably the cook, and light it. A release at (420, 70) maps to world x 230 and z 20, which is inside the conveyor zone. So I move places[0] to (230, 30, 20). Its cone then lies over the conveyor zone, and the dropped item sells there. LConeTrans uses places directly, while BldTrans keeps its +100 x offset. I put the customer at (-180, 30, 0), inside the customer-area zone (-200 to -160 in x, -40 to 40 in z), and set isLanded so it doesn't have to fly in first.

For the level itself I add an i == 12 branch and don't reuse level 3. That branch turns on pirates and a five-slot store of ids 44, 1, 31, 2, 80 with counts 5, 3, 6, 1, 2. Level 3's "2 1 3" shelf stays as it is, which the shelf-resorting test relies on. 12 % 5 is 2, so the grass/creature block doesn't fire for it. I also set isBld[9] true so that slot starts enabled. Which building that is depends on the full BldPrefab list, and I still need to check it.

I place the first five hint arrows over places 7, 5, 4, 8 and 6, each offset by (45, 20, 0), so each arrow is tied to a building and not to a fixed screen spot. This assumes HintArrows already holds at least five entries by this point, which needs a look. Next to Zones I note which index is which area and the screen mapping, since the tests depend on that formula. Nearby code elsewhere has to move with this. ObjectStatus should release a shelf item by checking whether it is the current StrIns entry, and not rely on isDrag alone. LevelCursor's aim loop should run at least once. The customer GUI rescale should refresh the level texts.

Tests should pin down several things. Dragging a level-12 shelf item over the cook should set its colour red channel to about 1.3, and it should drop back to 1 when the item moves away. Releasing over (420, 70) should remove the item, add SellPrice[44] to credits and leave ResCount[44] at 4. Hint arrows should pulse in the expected pattern after a long hold. No errors should be logged.